The power factor calculation in the STL verification sheet finds several zero crossings in a row: the skipped periods before the start of calculations, D and E on the current, and F and G on the voltage. Each of these searches first has to reset a crossing-type variable to "crossing off" and pass it by reference, even though nobody reads it afterwards. The repetition makes the calculation hard to read and easy to break. If a reset were forgotten, a later search would quietly look only for one crossing direction. The wanted outcome is clearer code that behaves exactly the same.

Right now every zero search in the power factor routine goes through the four-argument-plus-ref FindZero. The caller sets aType to CrossingType.WavFindCrossingOff and then calls FindZero(source, start, end, WavFindDirection.Next, ref aType). This happens inside the nupSkip loop and again for dD, dE, dF and dG. As far as these sites go, the result written back into aType is never read. The ref parameter is there for FindZero's own contract, not for this caller. The cost is a reset line before every call, and a silent failure if one reset goes missing: the leftover type would narrow the next search to one crossing direction.

I plan to add a private static overload, FindZero(IDataSrc, double, double, WavFindDirection). It creates a local CrossingType set to WavFindCrossingOff and forwards to the ref version. Each call site then becomes one expression and cannot be misconfigured. I prefer this to hoisting one reset before all the calls, because the ref version may overwrite aType on each call, and a single reset would not survive that. I also prefer it to changing the ref overload's signature, because other callers, probably the crest or period code earlier in the file, may need the reported type. Giving the shared variable a default is not possible either, since ref arguments must be assignable variables.

Behaviour has to stay identical. The NaN guards chaining dD → dE → dF → dG remain as they are, and so does the !double.IsNaN(dCalcStart) exit in the skip loop. The Double.MaxValue upper bound for the voltage searches and the dQuarter offsets also stay untouched. After the rewrite I still need to check whether aType is read or declared anywhere else in the method. If it is now unused, the declaration should go to avoid a warning. If an earlier call still uses it, for example the validity or start search, it stays.

For tests, I want to pin down that on a synthetic sine current and a phase-shifted voltage, D, E, F and G come out the same as before. I also want to check that skipping N periods advances the start of calculations by N zero crossings. Finally, when the signal runs out of crossings, dG should become NaN and the "Can not find the current and voltage zeros after the first crest" message should still appear.